In the leave application class, the create, update and delete methods each track whether a database transaction was begun in a local boolean called `result`. That name suggests the outcome of the operation, not a transaction flag. It makes the commit and rollback calls hard to read and easy to misuse. The create method's loop variable `drRow_loopVariable` is also awkward. I want these locals to have names that say what they hold, so the transaction handling reads correctly. The methods' behaviour must stay exactly the same.

All three methods, CreateLeaveApplication, UpdateLeaveApplication and DeleteLeaveApplication, declare a local `bool result`. UpdateLeaveApplication assigns it from `ModVariables.BeginTransaction()` at the top of its try block. Each method later passes it by reference to `ModVariables.CommitTransaction` on success, or to `ModVariables.RollBackTransaction` in the catch block. So the flag records whether a transaction is open, which Commit and RollBack presumably check or reset. Calling it `result` invites a reader to treat it as the operation's success value, perhaps returning it or branching on it, which would be wrong.

I'm renaming it to `transactionStarted` in all three methods and in every place it is used: the declaration, the BeginTransaction assignment, and the Commit and RollBack calls. I'm using one name everywhere, not a different name per method, so the same pattern reads the same in each. Because the variable goes through `ref`, it is a plain local-to-argument rename and changes nothing about what the ModVariables helpers receive or write back. In CreateLeaveApplication, the foreach over `AppDetails.Rows` gets `appDetailRow` in place of `drRow_loopVariable`. The outer `drRow` is still assigned from it, and its "ApplicationId" column is still set to `ApplicationId`. I'm keeping that assignment to `drRow`, even though it looks redundant, because other code in the class may read `drRow` afterwards and I don't want to change it in a rename.

I'm keeping the declarations' initial values: `default` in Create and `false` in Update and Delete. Both mean false, but changing the wording there adds nothing. I'm also not touching `ErrorCode`, `ErrorMessage`, or the StringBuilder-built SQL, since they aren't part of this naming problem.

One thing stands out when I read DeleteLeaveApplication with the new name. Its try block goes straight to `DeleteRecord()` and the DELETE statement, with no BeginTransaction call before them. So `transactionStarted` reaches Commit or RollBack still false. Create's own begin call isn't in the part I'm editing either, so I'm not sure about it. The new name makes this easier to notice. Whether those methods should begin a transaction needs its own look. It is a behaviour question, not something to fold into a rename.

Since nothing observable should change, the useful test is a regression check on each method. A successful create, update or delete should still commit, and a forced failure should still roll back. The VError handling in each catch should be unaffected, and created application detail rows should still carry the new ApplicationId. A build confirms no stray reference to `result` or `drRow_loopVariable` is left in these methods.